The About panel shows an empty body. Its text, "一家小小的独立游戏工作室。", is not in the lan table, so it is blanked when the panel is shown. The panel should display that sentence as written and still close normally. Users currently see a title over empty space.

In the scene setup, the About panel's "正文" child goes through Translated, the same helper used for its "标题" and for the button captions. That helper probably looks the string up in the lan table. The body sentence has no entry there, so the lookup comes back empty and the body is blanked. The existing test even encodes that outcome by expecting "正文: " with nothing after it. The comment above the panel already says the body text isn't in the table, but the code treats it as translatable anyway.

I'll build the body with Label instead, so it is a plain label carrying the literal sentence. The title and buttons stay on Translated. I could add the sentence to the lan table instead, but that means inventing translations the project doesn't have. I should probably check that Label takes the same parent and child-name arguments and doesn't register anything for translation. The test should be renamed and changed to assert "正文: 一家小小的独立游戏工作室。". It should keep checking the title and that closeUI hides the panel.